The parameter of `Localization.GetText` is called `text`, yet the doc comment describes it as a key. This makes callers think they pass display text rather than a localization key. The parameter name should say what it is. Behaviour must stay the same.

Today `GetText(string text)` passes `text` to `I2.Loc.ScriptLocalization.Get`. When the result is null or empty, it logs "Could not find localized text for : " followed by the argument. It then falls back to the argument, first through `??` for null and then through a check for `string.Empty`. The summary already says it "returns the localized text for the key, or the key itself". So the only problem is the name: `text` sounds like the output, but it is the lookup key. I will rename the parameter to `key` and update each use inside the method. The lookup, the log message, and both fallbacks keep the same logic.

This is a rename only. Positional callers are unaffected. A caller using the named argument `text:` would break at compile time, so I still need to search the project for those. There is no new behaviour for a test to check. The existing cases still matter: a missing key and an empty result should both return the key, and a found translation should be returned as-is.